The LootSplit code, and its neighbours DropScope and MonsterContext, is hard to read. Every list, set, vector, exception and string comparer is spelled out with its full System or UnityEngine namespace. Every static field or helper is prefixed with its own class name, even inside that class. Lines run long and the actual logic is buried. I want these files to read like ordinary C#, with short type names and unqualified member access. Behaviour must stay identical: who receives loot, the sort order, the config lookups and their fallbacks, and the restoring of saved state.

Right now LootSplit writes System.Collections.Generic.List, System.Collections.Generic.HashSet, System.StringComparer, System.StringComparison, System.Exception, UnityEngine.Vector3 and UnityEngine.Mathf in full at every use. It also reaches its own statics through the class name: LootSplit.counted, LootSplit.distances, LootSplit.leftAloneFrom, LootSplit.leftAlone and LootSplit.QolConfig(). The file has no using directives for System, System.Collections.Generic or UnityEngine. That is the whole reason for the qualification. Nothing is broken, but Near and KeyLeftAlone are noisier than the logic they hold. DropScope and MonsterContext have the same habit, with DropScope.Active, MonsterContext.Saved and so on, so I am treating all three the same way.

The fix is mechanical. I add using System, using System.Collections.Generic and using UnityEngine at the top. Then I shorten the type names and drop the self-qualification inside the class. The one alternative the code suggests is using aliases for just List and Vector3. Full namespace imports are simpler and match how the other files already import BepInEx and HarmonyLib. I need to check that importing UnityEngine and System together causes no ambiguity in this file. The types used here are List, HashSet, StringComparer, StringComparison, Exception, Vector3 and Mathf, and none of them should clash. UnityEngine does define its own Random and Object, so if either is used unqualified elsewhere in LootSplit, that needs a look.

Dropping the class prefix inside a static class is safe only if no local or parameter shadows a field. In Near the locals are allPlayer, position, dx, dz, receiver, newReceivers and sharerIndex, and none of them is named counted or distances. In KeyLeftAlone the local is s and the parameter is name, so leftAlone and leftAloneFrom still resolve to the fields. In DropScope.Enter the parameter is at while the field is At, and C# is case-sensitive, so Source = source and At = at assign to the fields as intended. MonsterContext.Enter takes path while the field is Path, and that is the same situation. Inside those classes the nested type is reachable as plain Saved.

One thing is not purely cosmetic. The tags passed to Faults.Report go from "LootSplit.KeyRange", "LootSplit.KeyLeftAlone" and "LootSplit.TrophiesPerPlayer" to "KeyRange", "KeyLeftAlone" and "TrophiesPerPlayer". Those strings probably end up in logs or in some de-duplication of repeated faults. So anything that keys on the old prefixed form needs checking, and so do other callers of Faults.Report that might already use a bare "KeyRange"-style name and would now collide.

The edge cases I care about are the ones the rewrite must not touch. The fallback in KeyRange stays Mathf.Max(100f, Plugin.ShareRange.Value). The default left-alone string stays "DragonTear", and a null config value still becomes the empty string. The leftAlone set is still rebuilt only when the text differs by an ordinal comparison. TrophiesPerPlayer still returns false on a miss. Near still clears both scratch lists first, stores squared horizontal distances, and sorts by Id. In MonsterContext.Leave the null-to-empty coalescing on Prefab and Path stays.

A test should pin down a few things. Near on a fixed set of players should return the same receivers in the same id order, with the same nearestOnly. KeyRange and TrophiesPerPlayer should return their fallbacks when the config entry is absent. KeyLeftAlone should reflect a changed config string on the next call. A DropScope Enter followed by Leave, and a MonsterContext Enter followed by Leave, should restore every saved field exactly. Beyond that, a clean compile with no new ambiguity errors is the main check.